The return-order request can only ask for one kind of list, by dates, status, keyword, page and size. It cannot say whether it wants the after-sale, in-sale or pre-sale list, name a single item to ask about, or carry the action path used for signing.

Today ReturnOrderGetRequest holds dates, a status, a keyword, page_index and page_size, all as strings. Nothing in it tells the list procedures which of the three lists is wanted, and nothing identifies a single item whose return is being checked. It also lacks the action's path, which is signed together with the other fields. So callers either cannot reach the other lists or have to pass these values outside the request, where they escape the signature. The label request beside it needs the same path, so it gets an ApiName property too.

I am adding ApiName, an itemid string, and a TypeID byte (1 after-sale, 2 in-sale, 3 pre-sale). I prefer one small numeric selector over a separate request class for each list, because the lists share every other field. I am dropping page_size, so every reader of it still needs a look. The summary also has to say that ApiName is signed with the rest. A test should pin down that each TypeID reaches the matching list, that itemid alone works for the single-item question, and that changing ApiName changes the signature.